The end-of-season code that randomly adjusts team strengths and the kart and Formel 3000 performance values is hard to read. Integer literals passed to the random range calls are wrapped in needless conversions. The variable holding a team's new strength has a name that says nothing about what it holds. A query condition string is set to null and then reassigned on the next line. I want this section tidied so its intent is obvious. Game behaviour, value ranges and the database updates must stay exactly the same.

The loop over `matches` walks the flat array in steps of `tSize`. For each team it reads the strength at `i + tStaerke` and shifts it by `UnityEngine.Random.Range` between -10 and 10. If the result falls below 0 it becomes 10, and anything above 99 is capped at 99. The value is then written back with `dbScript_.UpdateDB("teams", ...)` and a `WHERE ID = ` condition built from `matches[i + tID]`. After that come two blocks of four branches each, chosen by `tKartFoerderung` and `tFormel3000Foerderung`. Each branch subtracts a random amount from the current kart or formula performance and clamps the result to a maximum of 25.

Nothing here is broken. The problem is noise. Every `Random.Range` call wraps its literal bounds in `System.Convert.ToInt32(...)`, which turns an int into the same int. The strength variable is called `ausgang`, which does not describe the value it holds. `Bedingung` is declared as null and assigned on the next line. Together these hide the simple logic, so I want to clean it up without changing what the code does.

The main risk is `Random.Range` overload resolution. Unity has an int overload with an exclusive upper bound and a float overload with an inclusive one. `Convert.ToInt32` returns `int`, so the int overload is already being picked. A bare literal like `-10` or `6` is also an `int`, so it resolves to the same overload with the same exclusive maximum. The possible deltas in every branch therefore stay identical. I will write the bounds as plain integer literals with no suffix or decimal point, so that no float overload can be picked by mistake. The first and second arguments keep their order in every call, including the `-=` branches where the sign of the result matters.

I am renaming `ausgang` to `staerke`, which matches the `Staerke` column and the `tStaerke` index, so the update string reads naturally. `Bedingung` gets its value where it is declared. The SQL text passed to `UpdateDB` stays the same: `"Staerke = "`, then the number, then `" WHERE ID = "` and the ID. Both new names are local to the loop body, so nothing outside the method depends on them. I will still check that `staerke` does not shadow a field of the same name elsewhere in this partial class, because that would change the meaning of the code silently.

I am deliberately leaving the clamp logic, the open and close database calls inside the loop, and the branch thresholds alone. The way the code handles a negative strength is worth its own look later. Changing it here would mix a behaviour change into what should be a pure readability change. This cleanup keeps every comparison and assigned constant as it is.

A test should check that the behaviour is unchanged. With a fixed `UnityEngine.Random` seed, the strengths written to the `teams` table should match what the current code produces. Each update string should have the exact `Staerke = N WHERE ID = M` form. The kart and formula values for each funding band should show the same sequence of deltas, and none should exceed 25. A further check can run many iterations and confirm that strength deltas stay within -10 to 9. That confirms the int overload with its exclusive bound is still in use.